On the net goods state screen, the Excel export does not honour the station type selector. The grid and the export follow different filters, so picking a type (for example 分公司) still exports bills sent by stations of other types. The export should contain only the bills sent in the period by stations matching the chosen centre, station type and station.

The export builds its SearchCondition inside GetConditionSql. Today, when txtBelong.CustomStationValue is set, it turns the centre into an In condition on StartStation. It does this by running "select StationID from TM_CityList where BelongHQ=@p0". It then adds the SendDate range and an Equal condition on txtStation. txtSType is never read there, so the station type the user picked has no effect on the exported bills. The comment next to GetNetGoodState even admits that the export follows different filters from the grid.

I don't want a second In clause just for the type. Instead I'll widen the one lookup query to "(@p0='' or BelongHQ=@p0) and (@p1='' or SType=@p1)" and run it when either the centre or the type is non-empty. That way each input is ignored when blank. txtSType.EditValue can be null, so I'll normalise it to an empty string first. If no station matches, the string.Join gives an empty list for the In condition. That should yield no rows, but I'd like to confirm how AddCondition treats an empty In value. I'll also reword the comment near GetNetGoodState to say what the export selects now. The test should clear txtStation, set txtSType to "1" (分公司), export, and assert that the sheet is empty, because the sending station 102 is a 分理处.